Our syslog sender breaks on machines whose DNS lookup returns an IPv6 address first for the destination host. The packet goes to the wrong kind of address, or the send fails, even though the host has a usable IPv4 address. The split-message path has a second problem: it reports only the result of the last 128-character chunk, so an earlier failed chunk goes unnoticed. The Windows event log fallback also leaks its log handle when writing throws. I want messages sent to the host's IPv4 address, a failure reported if any chunk fails, and the event log always released.

Each of the three send paths resolves the destination with Dns.GetHostEntry and takes AddressList[0]. The result is turned into a string and parsed back into an IPEndPoint for m_client.Send. On dual-stack machines, and with "localhost" in particular, the first entry is often an IPv6 address. If m_client is an IPv4 UDP client, which is probably the case, that send fails or goes somewhere the syslog daemon is not listening. The fix is to choose the first address whose AddressFamily is InterNetwork rather than trusting the order. Array.Find does that in one expression at each call site, so I can keep the existing ToString and Parse shape without changing the surrounding logic. One edge case: if a host has no IPv4 address at all, Array.Find returns null and the ToString call throws. That is probably caught by the surrounding try and reported as a failure, but I still need to check. AddressFamily lives in System.Net.Sockets, which is probably already imported for the UDP client. I should confirm that as well.

In the chunking loop, returnValue starts at 0 and is overwritten by every SendMessageByProgram call. Only the final chunk's status survives. I want a failure anywhere to stick, so I'll start returnValue at 1 and AND each chunk's result into it. This depends on SendMessageByProgram returning 1 for success and 0 for failure. I need to verify that convention, because the event log method in this file returns 0 on success. If the convention is reversed, the AND would report success whenever any single chunk succeeds. Starting at 1 also means that if no chunk is sent, the method returns 1 instead of 0. I have to check whether some other branch sets returnValue for short messages.

For the event log write, I'll wrap the EventLog in a using block so it is disposed even when WriteEntry throws. Keeping the explicit Close inside the block does no harm and keeps the normal path looking the same. The return of 0 after the write and the existing catch stay as they are.

Tests should cover several cases. Resolving a name that returns both IPv6 and IPv4 addresses, such as localhost, must produce an IPv4 endpoint. A message longer than one chunk, with a failure forced on a middle chunk, must return the failure value rather than the last chunk's success. A message that sends cleanly should still return 1.